Setting the user level or test mode through the COM interface does nothing to the analyzer's tool windows today. The only controls that follow those settings are ones built as user-level or test-mode aware, and no real tool window is one. A tool window should be able to state the lowest user level and test mode it needs. Its controls should be enabled only while the current level and mode reach those values, and while the tool is not locked. Without this, operators can change settings meant for service staff or for test mode.

Right now Tool is a plain Form. Its Locked setter stores the flag and then sets every direct child control's Enabled to the opposite of that flag. SetUserLevel and SetTestMode probably walk the control tree and set UserLevel and TestMode on anything that implements IMCDControlsUserLevelSupport or IMCDControlsTestModeSupport. The existing COM test proves this only with a private LevelControl fake nested in a Panel. No tool reacts, so the feature has no effect on the real windows.

I plan to make Tool implement both interfaces. It will keep AllowedUserLevel, UserLevel, AllowedTestMode and TestMode, defaulting to Operator and Off. Every setter, including Locked, calls one EnableControls method. That method enables the children only if the tool is not locked, userLevel >= allowedUserLevel and testMode >= allowedTestMode. I use one method with all three conditions, not separate toggles, so that one setting cannot re-enable controls that another still blocks. For example, changing the user level must not unlock a locked tool. The >= comparison assumes the enum values are ordered from least to most privileged. I should confirm that order for both UserLevel and TestMode.

The test moves from the fake control to a real tool, "Generator 1", found through form.FindTool, and to its "Frequency" control. With Service and On required, test mode On and level Master, Frequency is disabled. Raising the level to Service enables it. Turning test mode Off disables it again. The LevelControl fake goes away, and the using directive changes from Framework.Controls to Framework.Forms.